The commander detail window's enchant label shows only the level, such as "강화 +1", so players can't see how many points they already hold toward the next level. After enchanting, the label should also show those leftover points, so progress is visible.

Right now Onxxx_g3_30_0_6_Enchant builds the label from the localized "CSCMDBasicInfo__1" string, a " +", and GetCMDCurEnchantLV for the commander in a_KeyValue. The points a commander holds toward the next level are tracked separately from the level, but the label never reads them. So two commanders at the same level look identical even when one is nearly at the next level. I'll append the mastery from CSCMDBasicInfo.Instance.GetCMDCurEnchantMastery, in parentheses after the level. That keeps the existing "강화 +N" prefix intact for anything that matches on it. I'm adding a short comment, since the bare number in parentheses isn't self-explanatory.

A commander with no leftover points will now show "(0)". That seems fine and honest, and I won't hide it. The commander test that enchants with two grade-1 materials needs a stronger assertion. Those materials give 200 points, and level 1 costs 100, so the label should read exactly "강화 +1 (100)". The test's wait condition still matches "강화 +1" as a prefix, so it needs no change.